The pupil sampling behind Evaluate's wavefront map, spot diagram, PSF and MTF is not centred on the pupil. In the rectangular and aplanatic branches the ray grid sits one step off the axis, and the inside-the-pupil test is taken from a point half a step off centre. The sampled aperture is therefore lopsided, and OPD peak-to-valley and RMS, spot RMS and PSF/MTF figures drift from what an exact trace of a simple singlet gives. The MTF frequency step is also inconsistent with the grid size. The pupil grid should be symmetric about the pupil centre, so the evaluations agree with independently computed values.

Today the reference point YCdMax (and XCdmax) sits at minus half a pupil step, PIYiDEL, from the axis. With incident telecentricity it sits at RayObjYV plus half a step. The sample positions are then YCdMax − iy·PIYiDEL, so the first cell lands one and a half steps out, not half a step. The radius test Px2y2 measures from YCdMax itself, so the distance comes out as PIYiDEL·Sqrt(iy² + ix²). The mask and the ray positions are both shifted relative to the optical axis, the mask by half a step and the rays by a full step. For a rotationally symmetric lens, the quadrant traced is therefore not a mirror image of the others about the true pupil centre. In the aplanatic branch, YcosPi = YcosCen − iy·YcosMin1 has a half-step shift in direction cosines.

The fix I want is cell-centred sampling. Each cell's ray should pass through the centre of the cell, at ±0.5, ±1.5, … steps from the pupil centre. The inclusion test should measure from that same centre. So the sample becomes YCdMax + PIYiDEL − iy·PIYiDEL, giving −0.5, −1.5, … steps. The aplanatic cosines get a +0.5·YcosMin1 offset. Px2y2 measures from YCdMax + PIYiDEL/2, which is the axis, or the object height in the telecentric case. That is why the telecentric YCdMax flips to RayObjYV − half a step: the pattern is then the same as the non-telecentric branch, shifted to the object height. The distance becomes PIYiDEL·Sqrt((iy − 0.5)² + (ix − 0.5)²). The explanatory comment should say so. Its example, cell (20, 26) with Nhalf = 32, gives Sqrt(1030.5) ≈ 32.10 steps, outside RLcenter.

I could keep the old positions and only move the radius origin. That would leave rays and mask mismatched. I could instead shift the origin alone, but then the radius test and every index mapping would change together. Shifting the samples by one step and the radius origin by half a step is the smallest change that puts both on the pupil centre. It also leaves the iy1/iy2 array indexing untouched.

The frequency step goes with it. With N cell-centred samples spanning the pupil, the spacing in frequency should be CutOffFrq / NfftGrid2, not / (NfftGrid2 − 1). The old value assumed samples on both edges. The comments' worked examples change accordingly: 400/64 = 6.25 in place of 400/63 ≈ 6.35, and 1.0/32 for NfftGrid2 = 32. Both the all-wavelength loop and the single-wavelength branch set CutOffFrqDel, so both need it.

Other places need the same treatment. The second quadrant loop further down computes its own Px2y2, and its radius origin must move too. I still need to check how that loop forms its YPL/XPL, so its sample positions match the centred grid. The same sampling and cutoff code exists in RayEval1 in at least two places, using Ystart/Dgrid and the plain CutOffFrqDel. Those must change identically, or the report and the dialogs will disagree. Cells whose direction cosines give L² + M² > 1 are still skipped and stay zero. The half-step offset may move which edge cells hit that case, which is acceptable.

Tests should build simple plano-convex singlets and compare against an exact Snell trace over the same centred pupil grid. Useful checks are the wavefront PV and RMS against the traced OPD, including a focus-shifted case; the spot RMS radius against the RMS of traced ray hits; and the PSF peak at the centre against the Strehl ratio computed from the traced wavefront. Those agreements only hold if the grid is symmetric about the true pupil centre.